In the histogram routine that buckets the image's pixel values into five bands and labels each band with a temperature, two local variables carry pinyin names: qujiantemp and qujianobjTemp. Readers who don't know the romanisation can't tell that these are the width of one temperature interval and one raw-value interval. The same kind of naming appears in the report-export code. The wanted outcome is English, descriptive local names so the code is easier to follow and maintain, with no change to the chart, the counts or the labels the routine produces.

The routine takes maxTemp and minTemp and divides their span by 5 to get the width of one temperature band, stored in qujiantemp. It does the same for the raw pixel values: DataList.Max() and DataList.Min(), with the band width stored in qujianobjTemp. A loop then counts values into zj1 through zj4 using half-open range checks built from minobjTemp plus multiples of qujianobjTemp. The temperature width places the middle three of the five points added to list through list5 and sets the five TextObj labels, which go through Templates.GetTemp(mintemp + qujiantemp * i). "Qujian" is pinyin for interval. The trailing Chinese comments explain it, but the identifiers themselves don't.

I'm renaming qujiantemp to intervalTemp and qujianobjTemp to intervalObjTemp. That matches the existing camel-ish casing of maxobjTemp and minobjTemp, and it keeps the temperature/raw-value distinction visible. I could also rename zj1–zj5, the mintemp/maxtemp copies, and the Chinese comments. I'll leave those for now so this edit stays a focused rename of the two interval variables, which is the part that's actually opaque. The comments already describe the zj counters. The related export code gets the same treatment separately: im_kejianguang becomes im_visible, huanjingval becomes ambientval, and the zuigaowen/zuidiwen cells get max/min temperature names.

Both names are locals inside one method, so the rename can't leak outside it. I still need to update every use. That covers the four range comparisons, including the bare first-band bound, the three list Add calls for list2 to list4, and the label loop. Nothing should be left referring to the old names, or it won't compile. The arithmetic, the boundary operators (<= on the lower bound, < on the upper), and the division by 5f all stay exactly as they are. Values that fall outside the first four bands keep going to the final else branch, which is unchanged.

There's no behaviour to test beyond what already exists. A useful check is that the histogram counts and the five axis labels for a known DataList and min/max pair come out identical before and after. In particular, a value exactly at minobjTemp + intervalObjTemp should still land in the second band, and the maximum value should still fall through to the fifth. A successful build confirms that no stale reference to the old names remains.